When the core refreshes the southern invasion data while the invasion screen is already open, for example because a second city has just become available, the screen fails to rebuild its city list. The new city should appear next to the existing one and open its info panel when tapped, showing that city's name. Players would otherwise miss newly opened cities until they reopen the screen.

The rebuild in BarbarianbreakoutSysUI walks the children of Citys and creates one city UI for each index that has data. It then registers each city UI in CityGoToCityUI, keyed by the anchor from uiposObjs. The existing comment says it plainly: that dictionary is never cleared, so adding a key that already exists throws. A second rebuild, triggered by the core's refresh of all the data while the panel is shown, tries to re-add the anchor of the first city and fails, so the new city is never wired up for clicks. The old city UIs in cityUIList are also left alive, which probably means duplicates would stack on top of each other.

I could switch to the indexer or TryAdd so the rebuild stops throwing. That would still leave stale city UIs in the list, so I'll make each rebuild start clean instead: destroy every entry in cityUIList, clear the list, and clear CityGoToCityUI before the loop. I'll also skip registering an anchor that is null, because a null key would throw too. The test opens the invasion with one city, pushes a second city's data, fires the core's refresh-south handler, taps CityPoint2 and checks that the first text in CityInfoPanel is "Yongchang". That pins down both the rebuild after a refresh and the click mapping for the new city.